The vault members panel in Settings is owned by the vaults view model, while the rest of the settings state lives elsewhere. As a result, closing it with the window's close gesture, by clicking its backdrop, or through the fingerprint and live-status bindings goes through the wrong owner. Members management should belong to the settings state so that closing and binding behave consistently.

Today MainWindow's close-command pattern match checks Vaults.IsMembersPanelOpen and returns Vaults.CloseMembersPanelCommand. The page's backdrop click calls the same Vaults command. The members row templates bind NewMemberFingerprint and MemberConnected relative to the main view model. I am moving the members state under the settings view model, so every entry point has to follow it. In MainWindow the arm becomes Settings.IsManagingMembers, returning Settings!.CloseMembersCommand. The property pattern only matches when Settings is non-null, so the null-forgiving operator is sound there. It stays above the plain IsSettingsMode arm, so an open members panel closes first and does not leave settings. The backdrop handler uses Settings?. because Settings may be null. The bindings gain a "Settings." prefix.

I still need to check that no other callers of the old Vaults members members remain. A test should show that with settings open and members managed, the close gesture runs CloseMembersCommand and not LeaveSettingsCommand, and that without members it falls through to LeaveSettingsCommand.